Dragging vertex handles on a skinned mesh sometimes moves the wrong vertices or throws an index error, especially when other objects tagged "handle" exist in the scene. Each handle should stay tied to its own vertex, and per-frame updates should not do an expensive scene-wide search.

Right now the startup code creates one handle GameObject per vertex, tags it "handle" and parents it to this transform, but keeps no reference to it. Update then calls GameObject.FindGameObjectsWithTag("handle") every frame and indexes the result by vertex number. That search has no guaranteed order, so handles[j] need not be the handle made for verts[j]. It also picks up every "handle"-tagged object in the scene, including those from another VertHandler, so the count can differ from verts.Length. On top of that, it is a full scene search run every frame.

My fix is to allocate handles with verts.Length slots when the mesh is read and store each GameObject at a running index as it is created. Update can then use the array as it is. I prefer this to sorting the tag search or walking transform children, because the creation order is the exact mapping I need. The tag can stay for anything else that uses it. A test should put two VertHandlers in one scene, move a single handle, and check that only the matching vertex changes.